The Elrevex SVR driver falls short in four ways. It logs in to the recorder with an empty user name and password, so a device's account is ignored. It reports no capabilities, so clients cannot tell what it supports. A search asking for all event types is handled as a disk analysis: no search results come back and motion and alarm events are lost. Video export has no test to show the file holds the right channel and time range. Logins should use the device's credentials, capabilities should match what the driver does, and all four should be covered by tests.

Today both the normal connect thread and the test-connection path call SvrInterop.Connect with string.Empty for the user name and password. The device's UserName and Password are never passed on. A recorder that needs an account can only refuse these logins, and a wrong password can never be told apart from a right one. The fix is to pass Device.UserName and Device.Password in both places. The test fixture's NewDevice then has to carry the recorder's account, admin/admin, or every existing test would stop connecting. The first test I want takes a fixture device, sets the password to "wrong", and expects ConnectSync to throw and IsConnected to stay false.

The driver constructor creates an empty DeviceCapabilities and hands it to the device. Every flag stays false, so a client sees a driver that can do nothing. I'll set the flags for what the driver actually implements: live with pause and local recording, PTZ pan, tilt, zoom, focus, iris and combined, configuration get and set, diagnostics, disk analysis, the four search kinds, and export from the device with progress updates and the "Svr.video" extension. Nothing plays recorded video back, so the playback flags stay false. The capabilities test checks the groups and also reads Search and ExportVideo. I expect those are derived from the finer flags, but I still need to confirm that in DeviceCapabilities. It also asserts that PlaybackPlay and PlaybackSeek are false, so a later change cannot claim playback by accident.

The search bug comes from using _searchRequest.ContainsEvent(SearchRequestType.All) to decide "this is a disk analysis". DiskAnalysisRetrieve builds its own request with All, but a user may also ask Search for All. When that happens, segments are filed as NormalVideo and the results go to FireDiskAnalysisRetrieved. SearchResultsRetrieved never fires and no progress 100 is reported. The request type cannot tell the two callers apart, so I'll add an _isDiskAnalysis field instead. Search sets it to false and DiskAnalysisRetrieve sets it to true. Both the segment typing and the final dispatch will check that field.

I considered tagging the request object instead. But DiskAnalysisRetrieve already replaces _searchRequest with a fresh SearchRequest, and a field beside _searchInProgress and _searchAborted is the simpler fit. One edge case: a disk analysis left running while a search starts. Search resets the flag on entry, and I believe the in-progress guard stops overlap, but that guard needs a look. The test searches the last four hours on the first camera with All. It then waits for SearchResultsRetrieved and requires at least one Motion and one Alarms result. Before the fix that event never fired for All, so the wait fails.

For export, frames arrive on a special export channel id, and GetCameraDataByChannelId only matches a camera's ChannelId. It will now check RtspChannelNumber.IsVideoExport and return the camera whose ExportingVideo is set. The test exports 3 seconds starting 45 minutes ago, which falls inside the fixture's recording from one hour to 30 minutes ago. It waits up to 30000 ms for CommandVideoCompleted for ExportVideo and expects no CommandVideoFailed message. Then it checks that VideoFileTag loads only the first camera's number.

The export test also reads the raw file. The footer size is a big-endian int 9 bytes from the end, and the bytes before it are 8-byte frames: a time in seconds since 1970 UTC, then a channel. It requires at least 20 frames, each with a time between the start second and 3 seconds later and a channel of 1. A small ReadBigEndian helper keeps this readable, and the test deletes the file and disconnects when done.